The result-engine interface names, aperture state names and related enums have been renamed to a new naming convention across the project. The auto-aperture code still refers to the old members (for example ResultEngineCLT, AutoApertureMgr and Enabled), so it no longer builds against the renamed enums. It should be brought in line so that it compiles and keeps behaving the same: finding its knife-edge, centroid and orientation results and its off-axis indicator, and saving and restoring its enabled flag. This matters because the rest of the result engine has already moved to the new names.

This class holds an auto-aperture. GetState writes a PersistentStateDictionary with a single entry. The key comes from ApertureStateNames.Enabled.ToString() and the value is base.IsEnabled. SetState reads that entry back inside a try/catch, so a missing or non-boolean entry leaves IsEnabled unchanged. On enabling, it asks the engine for four IResult objects by building names from ResultEngineInterfaces.ResultEngineCLT plus ".knifeEdge1090_XM_", ".knifeEdge1090_Ym_", ".centroidX" or ".centroidY" and the active partition id. It attaches a dummy router to each, then fetches an ISupportServerChange through ResultEngineInterfaces.AutoApertureMgr. Later it looks up ".Orientation_DoesNotForceOffAxis" the same way. Each failed lookup throws InvalidOperationException.

The enums behind these names have been renamed elsewhere. ResultEngineInterfaces now uses upper-case members such as RESULT, PARTITION_MANAGER, OFF_AXIS_INDICATOR, AUTO_APERTURE_MANAGER and DATA_SOURCE_TRUNK. ApertureStateNames has an IsEnabled member. The old members this file uses no longer exist, so the file simply does not compile. The fix is mechanical. The persistence key becomes ApertureStateNames.IsEnabled. The result lookups use ResultEngineInterfaces.RESULT as the prefix. The indicator lookup uses AUTO_APERTURE_MANAGER.

I map each old member to its counterpart and keep every suffix and partition concatenation exactly as it is. The engine registers results under enum-derived strings. Reusing the same enum member on the lookup side is what keeps registration and lookup in step, so I use the enum rather than a string literal. Other files also fetch the off-axis indicator. There the old ResultEngineOffAxisIndicator and OffAxisIndicator members map to OFF_AXIS_INDICATOR. Here the old member was AutoApertureMgr, so I use AUTO_APERTURE_MANAGER and do not switch to OFF_AXIS_INDICATOR. That keeps this a pure rename, though it is worth a look whether the auto-aperture manager really is the object meant to serve as the indicator. The exception texts still mention "resultEngineCLT". They are only messages, and I leave them alone for now.

There is one behavioural edge I have to keep in mind. The persisted key is the enum member's ToString(), so renaming Enabled to IsEnabled changes the stored key from "Enabled" to "IsEnabled". State saved before the rename will no longer match. Because of the catch, loading it will not fail. It just leaves IsEnabled at its current value, so an aperture saved as enabled may come back in whatever state it starts in. If old saved state has to load correctly, SetState needs a fallback to the old key, and I should check whether that is required. The lookup strings also change from a "ResultEngineCLT." prefix to "RESULT.". That only works if the engine now registers the knife-edge, centroid and orientation results under RESULT as well, which still needs checking. Also, ".centroidX" and ".centroidY" are joined to _activePartitionId with no separator, unlike the knife-edge names. I keep that as it is, but it deserves a check against the registered names.

Nothing else in this file needs to change. Other files that use the same enums are being renamed too, such as the cursor, crosshair and beam-width code. Any remaining reference to the old members anywhere will show up as a build error, which makes the sweep easy to finish.

A test should round-trip GetState and SetState and check that the enabled flag survives under the new key. It should also check what happens when a dictionary carries only the old "Enabled" key. A second test with a stub engine should enable the aperture and confirm that each result is requested under the RESULT-prefixed name and that no lookup throws.